The manager tests in CrossPromotion.Tests advance the simulated game loop through a private Frames() helper. That helper only forwards to Example.Game.RunFrames(), so it adds a layer of indirection, and a reader has to look it up to learn what a "frame step" means. I want the tests to call the example game's frame runner directly, with the Example namespace imported, and the helper deleted. Test behaviour must stay exactly as it is. The point is to make each test read plainly and to drop a wrapper that adds nothing.

Right now ManagerTests defines a private static Frames() method whose whole body is one call to Example.Game.RunFrames(). Each test that needs the fake game loop to pump queued work calls Frames(). That covers the session tests, the stage play/clear tests, the null-reference logging check, and the request-error tests. The wrapper holds no extra logic, parameters, or state, so it only hides which component is driving the frames.

The need is readability, not a defect. A reader who meets Frames() in the middle of a test has to jump to the top of the class to learn that it runs the example game's frames. Calling Game.RunFrames() at each site says so directly. The fully qualified Example.Game gets long if repeated, so I will add a using Example; directive next to the existing usings and refer to plain Game.

The code offers two other routes. I could keep the helper and simply rename it. I could also add a using static for Example.Game, the way the file already does for CrossPromotion.Tests.TestGame, and then call RunFrames() bare. A bare RunFrames() would sit among StartApp, Sessions, Completed, and Errors, which come in through that TestGame static import. It would then look like part of the test fixture when it actually belongs to the example game. So I prefer the qualified Game.RunFrames() form. It keeps the call as explicit as the old helper's body while staying short.

The edge case worth checking is name resolution. After importing Example, the simple name Game has to resolve without ambiguity. If CrossPromotion.Tests, CrossPromotion.Server, CrossPromotion.Static, UnityEngine, or the members pulled in by using static TestGame also expose something called Game, the compiler would report an ambiguity or bind to the wrong type. I still need to check those namespaces and TestGame before I rely on the short form. If there is a clash, I would fall back to Example.Game at each call. Adding the Example import could also bring other type names into scope that collide with ones already used here, such as Request, RequestType, Path, or Manager. That needs the same check.

The other edit is mechanical. Every Frames() call becomes Game.RunFrames(), and the private method goes away. No other file changes. Since the helper was private, nothing outside this class can depend on it. The order of calls within each test stays identical, so StartSession, SendStageClearEvent, RequestUserPromo, and the rest are still followed by a frame pump at the same points. The asserts on Sessions, Completed, GetUserPromo status and val, IsWaitingForServerResponse, and Errors keep seeing the same state.

No new test is needed, because behaviour does not change. The existing suite is the check: it should compile cleanly with the new using directive and pass unchanged. That confirms Game resolves to Example.Game and that RunFrames() still advances the loop where the asserts expect it. I will also make sure the test that swaps Console.Error around Game.RunFrames() still captures the same output, since it brackets the frame call directly.